VAIOFilter objects built from an id, from an id plus a name, or from a ready uid come out wrong. The id-based ones are tagged with the storage policy object type instead of the VAIO filter type. The uid-based one drops the uid it was given, so its Uid is null. Objects from every constructor should carry the right type, and the uid form should keep its uid, so identification and lookups work.

In VAIOFilterImpl, the id-only constructor and the id-plus-name constructor both pass "SpbmStoragePolicy" to the StorageObjectImpl base. That is probably a leftover from the storage policy implementation, and it labels these filters as policies. I'll pass "VAIOFilter" instead in both. The constructor that takes a ready uid says in its comment that it needs no connection. It sets _isInitialized and _isNameInitialized but never stores the uid, so Uid returns null even though the caller supplied one. Assigning _uid = uid there is the direct fix. I don't want to derive the uid from the base fields, because this form has no client to build it from.

The class summary also needs rewording. Only the first constructor sets the client and filter details, but now both the first and the uid form set the uid, so Uid stays null only for the id-based objects. I still need to check the first constructor, and anything else that branches on the type string, so nothing depends on the old "SpbmStoragePolicy" value for filters. Tests should check that the id and id-plus-name forms report the VAIOFilter type, and that the uid form returns the exact uid it was given.